The DateTimeValues sample no longer builds against the chart library it is meant to show off. Its main page uses marker-shape, axis value-format and label-type names that the library does not seem to offer. It also cannot be started on its own as a desktop program. The goal is a sample that compiles, launches straight into its main page, and looks as intended. The red series should still have upward triangle markers and the blue series downward ones. Both date axes should still show "MMMM dd" labels across the same ranges and spacing. People copy from this sample, so it has to work as written.

Today the main page builds two line series. The red one sets ScatterType.UpTriangle and the blue one sets ScatterType.DownTriangle. Both the X and X2 axes get ValueFormat.Date and LabelType.Custom, together with LabelFormat "MMMM dd". Each axis range comes from a pair of DateTime values converted with ToOADate, and the interval is the span divided by 8.0. The blue series carries an Effect, and the X axis labels are rotated 35 degrees. None of that layout is in question. What fails is the set of enum members the page names. They probably do not match what the chart library exposes, which would stop the sample from compiling at all.

I don't want to add aliases or compatibility shims to the library just to keep old names alive. I also don't want to drop the marker and axis settings, because that would change what the sample demonstrates. The plan is to map each name onto what I expect is the library's equivalent. UpTriangle becomes Triangle, and DownTriangle becomes InvertedTriangle. Date becomes DateTime. Custom becomes CustomText, which I expect is the label type that makes the axis use LabelFormat. I still want to confirm that against the enum's documentation.

The value-format swap is the one most likely to change the output. A DateTime format could carry a time-of-day component, while the axis values are whole-day OADates. I expect "MMMM dd" in LabelFormat to decide what is printed, so no times should appear. That depends on CustomText really routing through LabelFormat, and I need to check it. Some things stay exactly as they are: the min and max dates for both axes, and the interval formula. The comments about the last XData point sitting on the right edge and the last X2Data point staying inside the X2 range keep holding. The marker size of 12.0 and the fill and stroke brushes also stay as they are.

Beyond this page, the sample needs a way to start by itself. I'll add a small static entry point marked STAThread that creates App and calls Run, so that App's startup shows MainPage. I still need to check that App actually does that on startup, and that the project is set up to build an executable using this entry point. Other files in the sample probably refer to the same renamed members, and those need the same mapping.

Verification has three parts. First, the project must compile and launch into the main page. Second, the red series markers must point up and the blue ones down, each with its original fill and stroke. Third, both axes must show month-and-day labels in eight steps with no time text. The last X point should still sit on the right edge, the X2 points should stay inside their axis, and X2 labels should still be drawn in blue.